The layout code in the main launcher window uses local variable names that don't match what they hold, and this makes the sizing math hard to follow and easy to break. The logo width is called a "size" even though the logo is not square. The detail label's height is named after the stage label. The launcher-version column width is called a "half" width when it is really capped at S(200). There is also a throwaway local in the update error handler. Please clean these up so the names say what they mean. On-screen behaviour must stay exactly the same.

The layout routine in MainForm sets bounds from a few locals. `logoSize` is S(164), but the logo rectangle is S(164) wide and `logoH` = S(124) tall, so the name hides that it is only the width. It also feeds `textLeft`. `stageH` is S(22) and is used only for the detail label's top and height. The stage label gets its own S(26) height written inline, so a reader who sees `stageH` would expect it to size `_lblStage`, which it does not. `notesHalfW` is `Math.Min(S(200), contentW / 2)`, and it sets both the launcher-version label's width and x offset and how much the notes header gives up. It is only half the content width when that is smaller than S(200). The comment above it already calls it the version's share of the row.

This is a pure rename. I'll use `logoW`, `detailH` and `launcherVerW`, so each name matches its partner (`logoH`) or the control it sizes. I'm not pulling the S(26) stage height into a variable. That would touch values I don't need to touch, and the comment that derives the stage top (370-2-26 = 342) already explains it. The comment on textLeft spells out 28+164+20. It stays correct because it talks about numbers, not variable names.

In the catch block of RunUpdateFlowAsync, `hint` holds `FriendlyUpdateError(ex)` and is used once, in the `_lblDetail.Text` concatenation. I'll inline the call. The order of side effects stays the same: logging and the stage text still come first, then the detail text. So the detail label still reads the friendly message followed by "  ·  нажмите «Повторить».".

Every renamed local is used only within its method, so nothing else in the file or project needs to change. I need to catch every use site so the build passes: `_picLogo.Bounds`, `textLeft`, `detailTop`, `_lblDetail.Bounds`, and the two notes-row rectangles. The arithmetic is unchanged, so bounds at 96 DPI and at higher scales come out identical. A check should confirm that at 96 DPI the logo stays at (28, 24, 164, 124) and the text column starts at 212. It should also confirm the detail label is still 22 high at top 370, and the version label stays S(200) wide, or half of contentW if that is smaller. The error path should also show the same detail string when the update fails.